The layer report's coordinate-count cell no longer compiles. `BaseLayer.Entities` is now used as a method, but the summary still reads it like a property. The per-layer total of coordinates from entities implementing ICoordinateList needs to build and show again, formatted as before.

The cell casts `_Blast.LayerManager.LayerByID(layerId)` to BaseLayer and reads `.Entities` with no call. It then filters to ICoordinateList, sums `CoordsList.Count`, and formats the total with "N0". Related code is moving to a changed API: FindClosestApproach3D now takes an out parameter, and a login status enum value has been renamed. `Entities` probably became a method in the same wave. Reading it without parentheses now yields a method group, and `.OfType<>` will not bind to that. The fix is to call `Entities()` and leave the rest of the chain alone.

I am not adding a wrapper or a cached entity list. The LINQ chain already expresses the intent. Unchanged edge cases: the `as BaseLayer` cast still returns null for a layer that is not a BaseLayer, so that case would throw. A layer with no coordinate entities still shows 0. A test should check that the sum matches `CoordsList.Count` across mixed entity types and that the grouped formatting is kept.